The explanation and DNS-summary code in the services layer uses local names that say the wrong thing, which makes it hard to review and easy to break. In `Explain`, the returned object is called `out1`, and the per-process branch counter is called `left` although it counts branches already seen. In the summary, the catch-all TCP/UDP SUB-RULE is called `resolverOnly`, and the list of apps that end up going direct is called `tunnel`, which is the opposite of what it holds. I want these names to say what the values mean. Output must not change at all.

`Explain` builds a `Result`, fills `Text` on each early exit (no config, bad query, IP in route-exclude), and at the end may set `Host`, `DirectIsOwn` and `DirectServers` before returning it. The variable is `out1`, a name that carries no meaning and hints at an `out` parameter that does not exist. I will call it `result`, which is how the rest of the services code names the value a method returns. Renaming it at every assignment and every return keeps the control flow exactly as it is.

In the branch loop, `branchesWho` maps a process to the number of doubtful branches. The code reads the current count with TryGetValue, increments it, stores it back, and skips with `uncertainExtra++` once it is above 2. The local is named `left`, as if it counted down a budget, when it actually goes up with each branch seen. Calling it `seen` matches both the increment and the `> 2` check, and it agrees with the comment about counting from the third one on. The out-variable form and the pre-increment stay as they are, so the threshold does not move.

In the summary, the value taken by FirstOrDefault is the first rule that starts with `SUB-RULE,(OR,((NETWORK,TCP),(NETWORK,UDP)))`. That is a SUB-RULE covering all TCP and UDP traffic, and the nearby comment already says it catches everything. `resolverOnly` suggests something about DNS resolvers, which is misleading. `catchAllSubRule` fits it better. It is read in three places: the "rest" line, the MATCH branch that decides whether `catchAll` takes the final target, and the line that forces `catchAll` to "SUB". All three have to be renamed together. If one is missed, the build fails instead of giving wrong output, which is reassuring.

The `tunnel` list is filled only when `direct` is true, meaning at least one of the app's rules resolves to a direct target. It is then printed under `Dns_SumTiles`. So it holds direct apps, and calling it `tunnel` invites someone to "fix" the condition the wrong way. I will call it `directApps`. I thought about also renaming `catchAll` or `effective`, but those names already describe what they hold, so I leave them alone to keep the change small.

I need to check that the new names do not clash with anything in the same method scope. In particular, there should be no other `result` or `seen` in `Explain`, and no captured lambda variable with those names. C# would report such a clash at compile time rather than let it pass silently. Localization keys, the rule prefix string and the SUB target handling all stay the same. The same kind of renaming is happening in neighbouring services, such as `bySubRules` in the route description, `adapters` in the NIC listing, and the bucket dictionaries in conflict detection. This file should follow the same intent: rename only, no logic changes.

Because this is purely a rename, tests should confirm that nothing visible changes. Useful cases for `Explain`: a missing config, a bad query, an excluded IP, the cap on doubtful branches for a single process, and a direct decision that fills `DirectServers` both with and without a direct-nameserver. For the summary: configs with and without the catch-all SUB-RULE, and an app whose rule goes direct, which should appear in the tiles line. The output text should be identical before and after the rename.